The module classes that override the shared base-module hooks use different names for the same operations. One class calls the column getters GetColumns and GetCompactColumns, another calls them CreateDetailColumns and CreateSummaryColumns. XML save and load, and the settings exchange, are named differently again in each class. Because of this, the module types cannot be read side by side or kept in step with the base class. XPAdvModule should override the same hooks, under the same names, as every other module: analog and digital column getters, XML save and load, and settings serialization. Its behaviour should stay exactly as it is.

XPAdvModule derives from SignalModule2. It overrides GetColumns and GetCompactColumns for its grid columns. For XML it overrides WriteXmlWithRefresh, which calls the base method with save_links forced to false and then adds a RefreshTime element. It also overrides ReadXmlWithRefresh, which reads RefreshTime (falling back to the current value) before it calls the base. Serialize exchanges refreshTime under id 37, with the current value as the default and bounds of 10000 to 10000000, and then calls the base. The other modules in the project implement the same four roles under their own names, such as GetSignalColumns, ToXmlElement, SerializeModuleFields and WriteSettings. The hook names are being unified across the base classes to GetAnalogColumns, GetDigitalColumns, SaveToXml, LoadFromXml and SerializeSettings. Once that happens, this class's overrides no longer match anything and it will not compile.

The fix is a pure rename of each override and of every base call inside it. I keep the bodies exactly as they are. I considered adding forwarding methods under the old names, but with `override` that cannot work: the old virtuals are gone from the base. Keeping both names would also defeat the point of the cleanup. The mapping needs care, though. GetColumns becomes GetAnalogColumns and GetCompactColumns becomes GetDigitalColumns. The other modules map their detail or signal getter to analog and their summary or bit getter to digital, so I follow the same pattern. The base calls must be renamed too. base.WriteXmlWithRefresh and base.ReadXmlWithRefresh would otherwise point at members that no longer exist, and base.Serialize could bind to an unrelated member or fail to resolve. The call order stays the same: links are still skipped in the base save, and RefreshTime is still read before base.LoadFromXml. The comments still carry the old method names, for example the trailing "// ReadXmlWithRefresh" marker. Those are cosmetic and can be tidied up later.

In the serializer override, writer.SerializeVar stays as it is. Other modules switch their serializer calls to Exchange, so SettingsSerializer's API may be changing too. I need to check whether SerializeVar still exists with this signature. SignalModule2's new virtual signatures also need a check: the parameter types and the MarshalAs attributes on the bool parameters must match these overrides.

A test should save an XPAdvModule to XML and load it back. It should confirm that RefreshTime round-trips and that links are still saved exactly once. It should also confirm that the analog and digital column sets are the same arrays GetColumns and GetCompactColumns returned before. Finally, it should round-trip the settings serializer to check that refreshTime is still carried under id 37 with the same limits.